An 8-bit signed signal (SignalSB) cannot currently be made by casting from a SignalB or a SignalUS. Those two sources are not handled by the conversion, unlike sbyte, short, int, float and double. Such casts should work and give the same physical values as the source signal.

The conversion into SignalSB checks the source type in turn. It covers SignalSB, SignalS, SignalI, SignalF and SignalD, but it has no branch for SignalB or SignalUS, so those casts cannot succeed. For bytes I want a dedicated constructor because the mapping can be exact. I shift each raw byte down by 128 so that 0 becomes -128 and 255 becomes 127. I then raise the Y offset by 128 times ScaleY so that the physical values do not move. I also set updated to false so the cached range is recalculated.

For ushort I would rather not write a new constructor. I route it through a SignalS built from the SignalUS and then through the existing SignalSB(SignalS) path. I still need to confirm that the SignalS(SignalUS) constructor exists and keeps the values. Going down to 8 bits loses resolution. So the test should use ushort values that are multiples of 256, such as 0, 0x8000 and 0xFF00, where the result should be exact. The byte test should cover 0, 128 and 255 with a non-trivial offset and scale, and it should assert the values from GetValue.